On the decontamination report screen, the results grid keeps changing its size whenever it repaints after a search. The layout jumps and flickers instead of settling. Once results are shown, the grid should keep a stable size across repaints.

The symptom suggests the grid's size is recalculated and reassigned somewhere in its painting or layout path. Each repaint then raises SizeChanged, which causes another layout and repaint. I still need to find the exact spot in FormRelatorioDescontaminacao that sizes the grid. I would rather size it once, when the search results are loaded, or assign a new size only when it actually differs. Tuning how often painting happens would only hide the loop. Any column or row autosizing that runs during paint needs the same look, since it can also change the grid's bounds.

The test should follow the real flow. It uses the class's Emitir helper to create a record with a plate and chassis, builds the form with the false constructor argument and shows it, then runs Pesquisar for that plate to get the grid. The first Refresh is allowed to settle the initial layout, so the SizeChanged counter is hooked up only after it. A second Refresh must then raise SizeChanged zero times. That pins down steady-state behaviour without forbidding the first legitimate resize.